Jobs that need the inventory unit database, such as work scheduling over the workers' carried inventories, cannot safely read the shared database owned by the inventory initialization system. They need a standalone copy they can read while scheduled, which the caller frees afterwards.

Right now InventoryDatabase exposes the unit database only through the static GetDatabase, which returns the NativeHashMap held by InitializeInventorySystem as InventorySKUDatabase. Handing that map to a job means the job reads a container another system owns and may change or dispose while the job runs. Alongside this I am adding a way to collect the workers' inventory entities into a caller-owned array, so the job side probably wants the unit data in the same caller-owned form.

I will add an instance method that takes an Allocator, creates a new NativeHashMap with capacity equal to the source Count(), copies every key/value pair, and returns it for the caller to dispose. Passing the allocator lets callers choose TempJob or Persistent. Copying costs a full pass over the map on every call, but it keeps job lifetimes apart from the system's. An empty database yields an empty map. A test should check that the copy matches the source and that changing the source afterwards leaves the copy as it was.